The tracking code compares parcel carrier types against bare numbers such as 56, 50 and 0, and it casts list items it already has as StatusObject. This makes the logic hard to read and easy to get wrong. The checks should use named carrier types and drop the casts, with no change in behaviour.

In this file, when there is an existing status row, `s` is filled from `toall.objetos[0]` with an explicit `(StatusObject)` cast. The other code keeps `_objetos` as a `List<StatusObject>`, so the element already has that type and the cast is probably just noise. Further down, a bare `56` picks out the Wishpost branch. That branch overwrites the waiting text with "Wishpost order generated" and, as the existing comment says, always uses updatestatus 1. Nothing about the number explains this except the comment. Related code compares `type` against 0 and assigns 50 in the same bare way.

The carrier types already have named constants: `Constants.CORREIOS` for 0 and `Constants.INTERNACIONAL` for 50. So I'll compare against `Constants.WISH` here and remove the cast. I'm not reworking the branch itself. The important thing is that `Constants.WISH` must equal 56. A test should check that a type-56 item still gets the Wishpost text and the forced update status, and that the forceOk text is unchanged for other types.